The frmMatch form does not build. Its partial parts declare the same private state more than once: the previous bar and borne-off counts and their saved copies. The compiler rejects the duplicate members. This part must stop adding its own copy so the form compiles again, without changing how those counts are used.

In this part of frmMatch, _barrePrecedente, _sortiesPrecedentes, _barrePrecedenteSauvegarde and _sortiesPrecedentesSauvegarde are declared as plain (Integer, Integer) tuples. Several other partial parts declare the same names, some with named elements such as Blanc/Noir, noir/blanc, Noires/Blanches or couleur1/couleur2. VB treats all partial parts as one class, so each repeat is a duplicate member and the build fails. I disable this file's copies and the other repeats by commenting them out. That keeps them visible and easy to restore. The alternative of renaming each copy would split one piece of state into several unrelated fields.

At least one declaration has to stay active somewhere in the class, and I still need to confirm which one. Its element names decide whether usages like .Blanc or .Noires still compile. The differing element orders, noir/blanc against Blanc/Noir, also need checking so that Item1 keeps meaning the same colour everywhere. A test should pin down that the project builds and that bar and borne-off comparisons between captures give the same results as before.